The ASP.NET-hosted module host has two gaps. Restarting it tries to bring the whole web host down and back up, but a disposed web host cannot start again. Values set through its interactive settings provider also do not show up in its configuration. What is wanted is a restart that restarts the modules while the web server keeps serving requests, and interactive settings that are immediately readable from Configuration.

Today the ASP.NET host builds Configuration and a web host. It starts the web host after the modules, and stopping tears both down. No interactive configuration provider is bound, so a value set through IInteractiveSettingsService's provider never reaches Configuration. Restart falls back to the base behaviour, which probably ends up stopping and disposing the web host. A disposed web host cannot start again. The fix is to override RestartAsync in both host implementations so that it calls only base.StopAsync and base.StartAsync. That cycles the modules and tasks while WebHost and its container stay up. Rebuilding a new web host is the other option, but it would change the address and service provider mid-run. To make interactive settings visible, I bind _InteractiveConfiguration to the last MemoryConfigurationProvider in Configuration.Providers.

In the test, I first set "P8:K" to "typed" through the provider and read it back from host.Configuration. After the first request I call RestartAsync. The test checks that module.Starts and module.Stops are 2 and 1, and that the same address still answers. After StopAsync, Stops should be 2. The state sequence should be Initialized followed by two full Starting, Started, Stopping, Stopped cycles. That pins down that a restart goes through the same state transitions as a normal stop and start.